The grouped sales report breaks when it shows tickets only and is filtered to one seller. The seller filter is not applied correctly to the ticket part of the query. Grouped results should list only that seller's tickets, with the right amount and count.

The ticket branch of the sales report query selects from the TICKET table without an alias and filters only on identificador, compared against the dates rendered as yyMMdd. When I pick the ticket document (idDocumento 1), turn on agrupar and set atiende, the seller condition that follows probably qualifies the column with an alias such as A, the way the other selects in this query seem to. That makes the ticket select fail or drop the filter. The smallest fix is to give the ticket table the alias A. Then the shared condition resolves the same way in every branch, and I don't need a second unaliased copy of the seller filter. I still need to check that nothing else in the ticket select uses the bare table name in a way the alias would break.

The test should pin down the combination that was missing. It asks for tickets only, grouped, with atiende set to ANA, and expects one row carrying usuarioCreacion, monto and cuantos. That row should read ANA with 100.0000 and a count of 1, so LUIS's tickets are excluded and the totals are right.